When a faction's first card-income skill is type 2 but targets a unit whose ISKIHON flag isn't 1, its second skill is never checked. So a faction whose second skill is type 2 and targets a flag-1 unit misses the 72-base card income per turn. Either qualifying skill should grant the bonus income.

Right now the per-turn card income calculation first checks whether KYOUKA_TYPE1 equals 2. If it does, the code goes into that branch and only there checks whether the KYOUKA_TAR_UNIT1 unit has ISKIHON equal to 1. When that inner check fails, nothing happens, and the else-if branch for KYOUKA_TYPE2 and KYOUKA_TAR_UNIT2 is skipped because the outer if already matched. So the second skill is only considered when the first skill's type is not 2. I'll fold the unit-flag condition into the first if, so the whole first test is "type 2 and flag 1". That makes it match the shape of the existing else-if, and a failing first skill then falls through to the second. The formula, 72 plus the point count times 1.5 truncated, stays as it is. I'll probably look at what the code below the else-if sets for factions that match neither skill.

The test should edit faction 1's row. Skill 1 gets type 2 with a unit whose ISKIHON is 0, and skill 2 gets type 2 with a unit whose ISKIHON is 1. It then resets GetPointPerTurn, calls CardGet_ForCARDGET_7(1), and expects 75, which is 72 plus 2 points times 1.5. That pins down the fall-through case.